The order-counter rooms (travel agency, freight, last minute) no longer compile against the renamed room and item identifiers. The room registrations and the spider and glue item checks have to move to the new naming. Each room should still register under its own room and screen, and the spider and glue behaviour should stay as it is. The counters also carry stale imports of menu and audio namespaces they no longer use, and these should go.

Today TravelAgencyRoom registers itself with [Room(RoomId.TravelAgency)] and checks and picks up the spider through Item.Spider, both in the HasSpider property and in the PickUpItemCommand it executes. The freight and last-minute counters do the same with RoomId.Freight, RoomId.LastMinute and Item.Glue. The room ids now live under RoomIds with German names (Reisebuero, Fracht; LastMinute keeps its name), and items are ItemId. So I switch the attribute and the two spider references here, and make the matching edits in the sibling counters. I keep the ScreenName strings and every piece of logic as they are. That means HasSpider still counts as true when there is no session, and a refused pickup still leaves the animations alone.

I could add aliases under the old names instead, but that would keep two vocabularies alive. Renaming at the call sites is cleaner. I also drop the using lines for OpenAT.View.Menu, OpenAT.View.Menu.Menus and OpenAT.View.Audio. Menus seem to have moved under OpenAT.View.UI.Menus, and these counters probably reference nothing from those namespaces, but I need to check that after removal. A test should pin down that each counter resolves from its new room id, and that taking the spider removes it from the room only when the world accepts the pickup.